In the setup form, the field that holds the path to the log file is named as if it only ever held the connector log. It actually holds several things: the full install, update or uninstall log, the error report written to the temp folder when setup fails, and the log for removing selected connectors. That name misleads anyone reading or changing the "Open installation log" behaviour. The field should get a name that matches what it holds and what the button calls it. Nothing should change for users.

Right now the form keeps one string field, `connectorLog`, and every path the user might want to open ends up there. After a successful install, update or uninstall it holds whatever `PremiereConnectors.Log` returns for the results, the backup folder and the mode string. When the run throws, the catch block builds a temp-folder path with a timestamp and an "-error.txt" suffix, stores that path in the field, writes `error.ToString()` into it, and shows it in the message box after "Details: ". `ManageConnectors` also fills it with the "remove-selected" log. `OpenLog`, reached from `ErrorLog`, opens whatever the field holds through the shell, and only if it is not null.

So the name covers just one of the things the field holds. The error path is a general failure report that has nothing to do with connectors, and the button that opens the file is already labelled "Open installation log" in both the failure page and the manage-connectors view. The name is the only thing out of step with what the field does and with what the user sees, and it invites a later change such as clearing it only for connector work or adding a second field for errors that duplicates it.

I will rename it to `installationLog` to match the button label. I considered splitting it into a success-log field and an error-log field, but `OpenLog` is the single consumer and it should always open the most recent relevant file. One field whose last writer wins is what the behaviour already relies on, so splitting would add a choice `OpenLog` would then have to make, for no gain. A rename keeps every path the same.

Every place that touches the field has to change together: the declaration next to `page`, `target` and `lastFailure`; the assignment inside the try after `ShowResults`; the catch block's assignment, the `File.WriteAllText` call and the message box text; `OpenLog`'s null check and `ProcessStartInfo`; and the assignment in `ManageConnectors`. The field is private to the sealed form, so nothing outside the class should refer to it, but a quick search of the project for the old name is still worth doing in case anything uses it by name. The user-facing strings passed to `T(...)` stay exactly as they are, so no translation keys move.

The edge cases stay as they are. If `PremiereConnectors.Log` throws after a successful run, the field keeps its previous value, which may be null or a path from an earlier run, and the user only gets the "log could not be saved" notice. `OpenLog` still does nothing when the field is null. The error branch still writes its file before showing the message, so the path in the dialog exists when the user reads it. I am not changing any of that here.

A test would drive the failure branch and check two things: that the path shown after "Details: " names a file that exists and contains the exception text, and that clicking the log button tries to open that same path. It would also check that after a successful run and after removing selected connectors, the open target is the path returned by `PremiereConnectors.Log`. A build is the main check that no reference to the old name is left.